The settings tests carry an "R20" label in their method names and in the class summary. It reads like an internal requirement code that means nothing to someone reading the test list or a failure report. The names and the summary should describe behaviour without that prefix, so a test's purpose is clear from its name alone.

The test class checks settings through GloableConfigManager, the same calls GloableConfigViewModel's OK and import make and that the next start makes. The class summary begins with "R20", and both facts are named with an "R20_" prefix: R20_SavedSettingsAndTheImportedGsdAreWhatTheNextStartLoads and R20_WithoutASettingsFileTheDefaultsStay. The rest of each name already says what is checked, so the prefix adds nothing for a reader. I will drop it from both method names and begin the summary with "The settings" in its place. I am not touching any test body, since the assertions and the per-test folder setup are unaffected.

Renaming a [Fact] changes its name in test runs, so any run filter or listing that matches "R20" probably needs updating. I still need to search the other test files for the same prefix so the labelling stays consistent across the test project. No new test is needed because behaviour does not change. I only need to confirm that both facts are still discovered and pass under their new names.